The WCN tester's result parsing has two problems. In the per-subcarrier correction loop, carriers at index 32 and above can be treated as flagged, because the shift wraps around and re-tests low bits of corrMask. This pulls value pairs from the response that do not belong to those carriers and misaligns everything after them. Separately, the average and peak TX power readers throw an out-of-range exception when the instrument returns a result line with no max-power field. These readers should tolerate that shorter response and still report the power value. Carriers past 32 should never consume a pair.

Right now the subcarrier loop checks ((corrMask >> i) & 0x1) for every i. The existing comment already admits that C# masks a uint shift count to five bits, so at i = 32 the shift tests bit 0 again, then bit 1, and so on. Any carrier at 32 or beyond whose wrapped bit happens to be set then consumes a dB/subcarrier pair from the response. That shifts every later read and fills those carriers with data that belongs to the low carriers. The comment's intent is that only the first 32 carriers can be flagged, and the later ones keep the error markers. Guarding the test with i < 32 makes the code match that intent. I'd rather do that than widen corrMask, because the mask is a 32-bit uint and there is no bit to represent higher carriers anyway.

The power paths split a response into powerresult. They read index 12 into avgTxPowerDbm or pkTxPowerDbm and index 13 into the matching Max array. If the response has only 13 fields, the index 13 read throws and the primary power value, already parsed, is lost along with the whole measurement. I'll guard only the max read with powerresult.Length > 13 and leave the index 12 read as it is. A response too short to hold index 12 is a real malformed reply, and hiding it isn't my goal. When the field is missing, the max array simply keeps whatever value it had before, probably its initial or error value. The pattern appears in four places: the average single-port path, the average multi-port path gated by dutPortMask, and the peak single and multi-port paths. All four need the same guard.

The comment near the single-port average path notes that index labels differ from the sample response and that the min array is never filled. I'm not changing that behaviour, only the bounds.

For tests, I'd pin down a few cases. A corrMask with bit 0 set and more than 32 carriers should consume only one pair, and carrier 32 should keep its error marker. A power response of exactly 13 fields should yield the dBm value without throwing and leave the Max entry untouched. A 14-field response should still populate both values, on both single-port and multi-port paths.